Several methods in the Brightcove communication layer store a result in a local variable only to return it on the next line. Examples are fetching a video, fetching a playlist, and resolving an account item. The extra temporaries add noise and make these small methods harder to scan. The wanted outcome is simpler code that behaves exactly as it does today.

Right now the video read method calls helper.DoGet<VideoData>(readUrl, rpcData) and assigns the result to videoData before returning it. The playlist read does the same with PlaylistData, and the account lookup assigns item to an AccountItem local before returning it. None of these locals is inspected, logged or changed, so each can become a direct return. The same cleanup runs through the search and pipeline classes.

The account case needs care. The assignment from Item to AccountItem works through an implicit conversion, and the existing comment says that conversion decides what happens for a null or unmatched item. Returning item directly from a method whose return type is AccountItem still applies that same conversion, so null handling stays put and the comment still holds. For the DoGet calls the generic type argument is explicit, so the return types do not change. No test should need to change. The existing ones should pass unchanged, and a test that fetches a null or unmatched account would confirm the conversion is still applied.